In the gameplay scene, the "watch a video for more time" button only plays a click sound. No rewarded ad is shown and no reward is ever granted. The truck selection screen has the same gap. Tapping these buttons should play a rewarded video, and the reward should be given only when the video finishes successfully. Also, the player's selected truck is not picked up when the gameplay scene starts.

Right now `WatchVideoToHavetime` in `gamePlay` plays the button sound and stops there. `OnEnable` and `OnDisable` are empty, so nothing listens for ad outcomes. `WatchVideoSuccess` exists but nothing calls it from an ad result. I will find the `DorvaRa.AdsSDKManager` in the scene and call `showRewardVideo`, with a null guard so the button still works when the manager is missing. The reward should come through the manager's static `RewardedVideo` event, not be granted straight after the call. That way a skipped or failed video gives nothing. I subscribe in `OnEnable` and unsubscribe in `OnDisable`, so a destroyed scene object is not called later. The handler checks for `VideoResult.success` only. `truckSelection` gets the same wiring around `OnWatchVideoSuccessfulFunction`.

In `Awake` I will also read `selectedTruckNumber` from the "SelectedTruck" pref, defaulting to 1. Tests should pin three things: a successful video grants the reward, a failed result grants nothing, and the click is harmless when no ads manager is present.